The list views disagree on list types: one control checks Collection and ReadingOrder, others check Normal or None. Every badge, label and converter should use the same Personal, ReadingGuide and Crossover names, so that one list gets the same label everywhere.

The list type names differ from control to control. This control gives the badge no text for ListType.Collection and shows the reading-guide badge for ListType.ReadingOrder. Another control treats ListType.Normal as the plain case, a third treats ListType.None that way, and ListTypeToBooleanConverter returns false for Normal. All of them mean the same plain personal list, but with several names it is unclear whether the same integer gets the same label in every view. I will settle on Personal, ReadingGuide and Crossover, and point each check at those names. I will not add a mapping layer per control.

The enum definition probably needs the same renames, and any other code that uses Collection, ReadingOrder, Normal or None still needs a look. Every view casts or compares a raw integer, so the numeric value behind Personal must stay the value these checks meant before. Otherwise stored lists would get the wrong label. A test should check that the converter returns false only for Personal. It should also check that the controls give the same integer the same label: Personal gets no tag, ReadingGuide gets the reading-guide text and colour, and any other value gets Crossover.